The generated window-control elements set their binding objects through members with short, meaningless names. Examples are `dy`, `ea`, `ez`, `fa`, `blk`, `bll`, `eu`, `bwv` on the element and click bindings, `dc` on the help element, and `ei`/`ej` on the data binder. Anyone reading or changing the value-assignment code cannot tell which value goes where, for instance the tooltip variable versus its conversion string. We want these members to have descriptive names that say what each holds. The behaviour of the assignment code must stay exactly the same.

The assignment routine reads each entry from the `values` dictionary by numeric key through `TryRead` and pushes it into a sub-object or a member of the element. Key 1128707560 sets `ElementBinding.dy` to a string and points `ElementBinding.ea` back at this element. The click-binding keys 2477733581, 4168582468 and 2852968045 each set a string, set `ClickBinding.ea = this`, and clear `ff`. Keys 2477733598 and 4168582485 set only a string. Key 2589246937 sets an integer. Further down, `HelpElement.dc` and `DataBinder.ej` take integers, and `DataBinder.ei.ue`/`agy` take booleans. Nothing is broken at runtime. The problem is that none of these names say what they mean.

I'll rename the members on their declaring types and update every call site to match. On the click binding, the three strings that attach the owner become `VarText`, `VarTooltip` and `TextListName`. Their companion strings become `TextConversion` and `TooltipConversion`, and the integer becomes `TypeCode`. The owner field becomes `OwningElement`. On the element binding, `dy` becomes `VariableName` and `ea` becomes `Element`. `HelpElement.dc` becomes `ChangeFlags`, `DataBinder.ei` becomes `Source`, and `DataBinder.ej` becomes `ChangeMask`. `ea` is renamed differently on the two bindings, which probably means they are separate types, each with its own member. I still need to confirm they don't share a base declaration before giving them different names. I'm leaving `ff`, `ue`, `agy` and `HelpElement.db.bef` alone for now, because I'm not confident enough about what they mean to name them.

I could wrap the old fields in new properties and leave the old names in place. That would make the rename cheap but would keep two names for every value. Since every consumer sits in this project, a straight rename is cleaner. The compiler will flag any reference I miss.

Other files carry the same pattern. Sibling controls repeat the element, click and data-binder assignments. A combo-box element uses the same data-binder shape through `ChildElement` and also has a `Position` object whose `vf`/`vg`/`uc`/`ud`/`ahw` members want the same treatment. There, `ChildElement.ek` and `alb(...)` get the same kind of rename, to `Target` and `Commit`. The `Position` arithmetic for the bounding box and the zero-size checks must map one-to-one, so that width and height stay where they were. The existing comment about the handler name binding the owner and clearing `ff` still describes the behaviour and stays as it is.

A test should feed a `values` dictionary with each affected key and check the result under the new names. For example, key 2477733581 should set `VarText`, set `OwningElement` to the element itself, and leave `ff` false. Key 4168582485 should set `TooltipConversion` and must not touch `OwningElement`. Key 1992176533 should set `ChangeMask` through `Convert.ToInt32`. Beyond that, a clean build of the whole project is the main check that no old name remains.